The drawing code for this HMI gauge's border and tick marks uses misleading local variable names, and it makes the code hard to follow and easy to break. The pen that draws the light top and left border edges is called a shadow pen. The variables that hold the edge coordinate where the ticks begin are called "size". Their midpoint counterparts carry an awkward "SizeMiddle" suffix. The code paints the border and the ticks correctly today, and the rendered output should stay exactly the same. The names should say what each value actually is, so the next person editing the painting code is not misled.

The paint routine fills the background gradient and then draws a two-tone border. It creates a pen from borderColor and uses it for the top and left edges. It disposes that pen, reassigns the same variable to a new pen from borderShadowColor, and draws the bottom and right edges. The variable is named borderShadowPen for both uses, so it is misnamed for the first and more prominent one. The comment right below its declaration says the top and left edges use borderColor. The name and the comment contradict each other, and a reader could easily think the shadow color is applied everywhere. A generic name like borderPen fits both stages of its life.

In the two tick-drawing paths, the vertical one anchored on rectangle.Left/Right and the horizontal one on rectangle.Top/Bottom, the variables majorTickSize and rMajorTickSize hold a coordinate, not a length. They are the edge where each tick starts. The real length is pointer.Size, and majorTickEnd is computed as the start plus that size. Calling the start a "size" makes expressions like majorTickSize + pointer.Size read as adding two lengths, which is confusing. majorTickSizeMiddle is also really the endpoint of the half-length minor ticks. Renaming these to majorTickStart, majorTickEnd and majorTickMiddle, with r-prefixed counterparts for the right or bottom side, makes the start, end and middle trio read naturally.

I'm keeping this a pure rename rather than restructuring, for example by introducing a helper that draws a tick pair or by wrapping the pens in using blocks. Those would be reasonable, but they change disposal timing and control flow in code that currently renders correctly. Mixing them in would make it harder to confirm that nothing visual moved. The reassign-and-dispose pattern on the border pen stays as it is. Only the identifier changes, and both Dispose calls still run on the pens they ran on before.

I need to be careful that every use is renamed consistently within each method, since the same names are declared independently in both tick methods. That covers the loop that draws minor ticks below the first major tick, the main major-tick loop, its inner minor loop, and the tickLabel rectangle constructed from the left start coordinate in the vertical path. These are locals, so nothing outside the methods is affected. No other file needs to change, and serialization and designer properties are untouched because only method-scoped names move. I should also check that the new names don't collide with any field or other local in the same scopes. A name like majorTickStart is probably unused elsewhere, but the compiler will tell me.

The arithmetic must remain byte-for-byte equivalent. The middle values are still the start plus or minus pointer.Size / 2 with integer division. The right and bottom ends still subtract pointer.Size. The casts of tick positions to int are unchanged.

For testing, a behavioral test should show that rendering is identical. Painting the control into a bitmap at a few sizes and orientations, with distinct border, shadow and tick colors, and comparing the result pixel-for-pixel against a baseline taken before the rename would pin this down. It should specifically check that the top and left border pixels carry borderColor, that the bottom and right carry borderShadowColor, and that major and minor tick lengths on both sides match pointer.Size and half of it.